The ground and sky rendering code is harder to read than it needs to be. The list that collects which excavator cuts are visible each frame is called `temp`, so anyone reading the secondary ground pass has to trace back to find out what it holds. The sky horizon calculation is also padded with float casts that change nothing. I want these cleaned up so the purpose of each piece is clear from its name and form. Rendering must stay exactly the same: the sky horizon position, and which cuts are drawn on both ground layers.

In `RenderGround`, a field list named `temp` is cleared at the start of each call. It gathers the index `i` of every `excavatorList2` entry that gets drawn on the primary layer. The secondary pass then loops over `temp` and draws those same cuts again, with Y shifted by +1 before the cast. The list works correctly, but its name says nothing about its role, and the comment above `Clear()` has to explain it. Renaming it to `visibleExcavators` makes that comment nearly self-evident and makes the indexing in the second loop, `excavatorList2[visibleExcavators[i]]`, readable. It stays a reused field rather than a local, so it keeps avoiding a new allocation every frame. The comment still needs updating to match the new name.

The sky line casts `currentLevel.Horizon` to float twice. `worldRef` is added to `Vector2` values elsewhere, so `worldRef.Y` is a float. That means `Horizon - worldRef.Y` already promotes to float, and the outer subtraction of a float quotient does too. Horizon is probably an int. Whether the int is converted explicitly or implicitly, the float value is the same, so dropping the casts changes no arithmetic. The worked example in the comment still holds: Horizon 500 and worldRef.Y -100 give 500 - 600/8 = 425.

I am keeping this to renames and redundant-cast removal, and not restructuring the excavator passes. For example, I could store rectangles instead of indices, or merge the two loops. Both would mix behaviour changes into what should be a safe readability pass. The companion cleanups in other files follow the same rule. They fix misspelled locals like `hightestLevel`, `xmlSeralizer` and `drirection`, drop casts to float and byte that the overloads make pointless, and remove a needless `returnInfo` copy. Each edit should compile to the same behaviour. The `Color(255, 255, 255)` change probably picks an int overload, which still needs a quick check to confirm it yields the same white.

A test should pin down that the sky location for a given Horizon and worldRef.Y is unchanged, using the 425 case as a fixed point. It should also check that the secondary ground pass draws exactly the set of cuts the primary pass found visible that frame. The list must also be emptied at the start of every frame, so that cuts from a previous frame never leak into the second pass.